The clsAFP partial class declares many of the same AFP field and MO:DCA constants (AFP_BPG, AFP_TLE, AFP_BIM and others) in several of its files, so the project does not build. Each constant should be declared once, with its value unchanged, so the project compiles and field-id matching behaves as before.

clsAFP is split across many partial files, and each one declares its own block of Public Const values. In this file the list includes AFP_BPG, AFP_PGD, AFP_PGP, AFP_MDD, AFP_MMC, AFP_IMM, AFP_BIM, AFP_BGR, AFP_BMO, AFP_EMO, AFP_TLE, AFP_BPS and AFP_EPS. Several of these also appear in sibling files. AFP_EPS, for example, is declared elsewhere as &HD3A95F. Because all the parts merge into one class, VB rejects the second declaration of the same name, and nothing builds until there is only one.

The fix is to drop the repeated declarations rather than rename them, because callers already use these exact names. I keep the ones this file relies on, such as AFP_BII, AFP_BMM, AFP_EMM, AFP_BBC and AFP_MMO, and remove their duplicates in other files. The same clean-up has to happen across the other parts for the MODCA_TRIP_, MODCA_OT_, GOCA_ORD_, IOCA_FIELD_ and PTOCA_CS_ constants.

Where copies disagree I have to decide on purpose. AFP_NOP appears as both &HD4EEEE and &HD3EEEE, and &HD3EEEE is the one to keep. The summary above warns that a field reaches its Select Case branch only when the constant equals the value that is read back exactly. So every surviving value must match what the removed copies held wherever those copies agree. Before deleting each name, I still need to confirm that exactly one declaration of it survives somewhere. A successful build will show that. A test should then check that a known field such as BPG or EPS still lands in the same Select Case branch.